On the leave-history screen that holds the work-accident (CAT) complement, the Save button does not store anything. Users fill in the registrant, the accident place, the body parts and causal agents, the witnesses, the medical care and the post-accident texts, press Save, and the work is lost. Save should write back everything the screen shows. A new complement should be inserted and an existing one updated. Reopening the record must show exactly what was typed, including long texts and lists. The save must respect the user's change privilege and be recorded in the audit trail.

Today the form can show a complement. sMostraTela reads oHstADO into the controls, and lfModoEdicao tracks the state: 0 means not editing, 1 means a new complement with nothing stored yet, and 2 means an existing one is being changed. Nothing takes the controls back into oHstADO, so cmdSalva has no effect. The comment I plan to put on the handler says the toolbar's SALVA and QueryUnload route through this button. I still need to confirm that those paths really call it rather than doing their own saving.

The handler has to be the exact inverse of sMostraTela, or a save followed by a reopen will change the data. I copy each encoding from how the loader reads it. Option groups are stored as the 1-based position of the chosen option, or 0 when none is chosen. The yes/no pairs store option 0 as 1 and option 1 as 0. The four social-security options map to 1, 2, 7 and 8. The registrant option maps to 1 for a CNPJ and 2 for a CPF, and that choice also decides which masked box gives the registration number. Combos store their ItemData, or 0 when nothing is selected. Masked dates go in only when IsDate6 accepts the formatted text, otherwise as "". I keep the key fields from O_SAU: the person, the leave start date and the leave type.

The three lists (body parts, accident agents and disease agents) are stored as their items each followed by "&", then cut into four 250-character parts. The lesion description, probable diagnosis and observation go into four 250-character parts the same way. Anything past 1000 characters is dropped, which I think matches what the loader can hold. I write three small helpers, fJuntaLista, fDataMsk and fOpcao, so the long run of assignments stays readable. I also considered copying the option-group logic for each group, but that is easy to get wrong by one.

Some edge cases need care. The agent boxes hold only the last code picked, so a blank box must keep the stored code rather than clear it. Worked hours that are not numeric become 0, and Val guards the inscription type and the treatment duration. After BuscaChave I call Salva with 1 in mode 1 and 2 otherwise. If Retorno is nonzero I stop before the audit and button reset, and I show CR_Msg only when Retorno is greater than 2. Runtime errors go through CR_ExibeErros, and both paths restore the mouse pointer.

The post-accident texts are saved only when tab 6 is visible. They are kept per text type, so for each txtTipoTexto index I exclude the stored rows of that type and include the text on screen. Deleting and reinserting is simpler than comparing the old and new text. After a successful save I register the audit entry with Inclui or Edita and the employee's matricula, set lfModoEdicao to 0, disable Save and Cancel, enable Costs, and set the toolbar to "0002200". I need to check that this toolbar string matches what the view state uses elsewhere.

A test should cover a full round trip in both modes. Every option group, including an unselected one, must come back unchanged. Lists whose joined text is longer than 250 characters must reload with their items intact. A blank agent box must keep the stored code. Post-accident texts must be replaced, not duplicated, on a second save. A user without the change privilege, or a form not in edit mode, must leave the stored data untouched.